With the letter keys (A, D, S), a held direction does not stick the way it does with the arrows. When D is held and A is pressed again, the hitbox jumps to Left instead of staying Right. Letter-key players should get the same behaviour as arrow-key players: the first held direction stays active until that key is released.

GetNewActiveButton picks left over right over down and accepts either the arrow or the letter for each. But it always returns the arrow code, even when only the letter is down. Update then probably checks whether the active button is still held with Input.GetKey. With D held, the active button is RightArrow, which is not down, so the switcher treats the key as released and re-picks every frame. When A is pressed again, the left-first priority wins and the hitbox flips to Left. Arrow players don't see this because the returned code matches the key they hold.

I'll return the key that is actually down, preferring the arrow when both are held. Update can then test that same key without learning about letter aliases. Checking both keys of a pair in Update would also work, but it spreads the mapping across two places. Whatever maps the active code to a hitbox may still compare against arrow codes, so it needs a look for letter codes. The test should hold D, release and re-press A, and assert the hitbox stays Right.